The aspect-ratio calculation in OrbitCamera casts both the viewport width and the height to float. Only one of those casts is needed, so the expression is noisier than it has to be. I want it tidied to match the redundant-cast cleanup being done across the codebase, with the projection behaviour left exactly as it is.

OrbitCamera builds viewMatrix and then computes ratio by dividing the main form's viewport Width by its Height, with an explicit float cast on each operand. The ratio goes into CreatePerspectiveFieldOfView when the projection is Perspective. Casting the numerator to float is what makes the division floating-point, since C# then promotes the int denominator to float on its own. The second cast is therefore redundant. I'm dropping it and keeping the first, because removing both would make the division integer and truncate the aspect ratio. The same tidy-up is going into other files: the byte hops inside enum casts, the object casts in StringBuilder.Append, and the float casts on int loop indices.

The result is numerically identical, so behaviour does not change. A zero-height viewport still yields infinity or NaN exactly as before, and I'm leaving that alone here. A test should pin down that a non-square viewport, for example one wider than it is tall, still gives a fractional ratio and the same projection matrix as before.